The PF setting form and many other forms leave by calling Dispose on themselves instead of closing normally. This skips the normal closing sequence, so FormClosing and FormClosed handlers, and anything the caller does when the form closes, never run. Exit, a successful save and a successful update should close the form properly, so that closing behaves the same way on every screen.

In frmPFSetting, btn_Exit_Click calls Me.Dispose(). The save path does the same after AddPFConfig returns True, and so does the edit path after a successful update. Disposing tears the form down without going through the normal close, so closing events never fire. A caller that opened the form with ShowDialog also gets no normal close before the form is destroyed. I am replacing all three calls with Me.Close(), which runs the standard sequence and lets Windows Forms decide on disposal. A modeless form is disposed on close. A form shown modally is hidden, and its caller has to dispose it, so the callers of frmPFSetting still need a look for whether they release it. The failure branches stay as they are: when AddPFConfig returns False or the update fails, the form stays open with the user's input. The same one-line swap goes into the other forms' exit and finish handlers so they all behave alike.

One edge case is a FormClosing handler that cancels or prompts. That would break the documented "closes without asking" behaviour of Exit, so I still need to check this form for such a handler. A test should confirm that Exit, a successful save and a successful update each raise FormClosed. It should also confirm that a failed save or update leaves the form open with its fields intact.